The record viewer reads the module's recording only when it first loads. The screen keeps a single viewer, so clicking "View Record" again just brings back the old chart and can show stale data. Each "View Record" should re-read the recording and then bring the viewer to the front.

Right now PowerRecordViewer hooks its Load event in the constructor and calls ReadRecording there. Load fires only once, the first time the form is shown. The screen that owns the viewer probably keeps that one instance and calls BringToFront on later "View Record" clicks. So after the first display, the chart changes only when the user presses Refresh. I still need to check how the owning screen shows and reuses the form.

My fix is to hide BringToFront with a new method that calls ReadRecording and then the base BringToFront, and to drop the Load handler. The owning screen's call site then does the re-read without any edit. The catch is that a new method is used only when the call goes through a PowerRecordViewer-typed reference. A call through a Form or Control reference skips it, so the caller's reference type must be confirmed. I also need to confirm the first display still reads, meaning the screen calls BringToFront after Show. A test should check that a second "View Record" picks up a changed recording.